Hotspot tooltips break when their HTML text contains an apostrophe. The mouseover script ends the string early, so the tooltip fails to appear or the script errors. Any tooltip text, including quotes and other special characters, should display correctly.

The hotspot renders an image button and sets its onmouseover attribute to a call to DisplayTooltip. ToolTip_HTML is concatenated raw into a single-quoted JavaScript string literal. An apostrophe in the tooltip closes that literal, so the rest of the handler is malformed. A backslash or a line break in the HTML causes the same kind of trouble. I could replace apostrophes by hand, but that only covers one character. HttpUtility.JavaScriptStringEncode escapes single and double quotes, backslashes and control characters for a JavaScript string in one call, and it is already in System.Web, which this code uses. I'll also update the comment so it says the value is escaped.

The onmouseout call passes an empty literal, so it stays as it is. A null ToolTip_HTML should probably come back as an empty string, but that is worth checking. ASP.NET HTML-encodes attribute values when it renders them, so the two encodings stack, which is the correct order. A test should render a hotspot whose tooltip has an apostrophe, a double quote and a backslash. It should then check that the onmouseover value parses as a single DisplayTooltip call with the original text intact.